When the shop shows an item by its kind alone, such as the VIP card in the hot slot, the slot's frame does not reflect the item's quality from the item config. The buy dialog has the same gap. Both frames should show the configured quality, as they do for items in the bag (issue 47).

When GuiBagItem builds an item from just a tpid, it makes a fresh ItemInfo and sets only tpid and cnt to 1. Nothing sets qual, so the frame, and probably the tip's name colour, fall back to whatever a default quality gives. Shop slots and the buy dialog build their items this way, so the VIP card loses its quality. The quality is already in the server item config under conf, then qual. I think the right place to fill it in is where the bare ItemInfo is made, not in each shop view. That way every item shown by kind is fixed at once. The config entry might be missing or might have no qual, so I guard with null and ContainsKey checks and leave qual unset in that case.

The test opens the pad shop with the test configs and waits for a shopItem in Hot_panel. It checks that the slot's tpid is 10004, which is the VIP card with quality 3 in items.xml, and that the frame's sprite is "qual_3". Then it clicks the card and checks that the shop tooltip's item frame is also "qual_3". This covers both the slot and the buy dialog.